The spawner's field and local names in RandomSpawner (ThisTime, NowTime, Count, RanPrefabs) don't say what they hold, so the two-second spawn loop is hard to read. Give them names that describe their role, with spawn behaviour left exactly as it is.

RandomSpawner records Time.time in ThisTime at Start. It accumulates Time.deltaTime into NowTime each frame. Once NowTime reaches 2.0f it picks a random spawn point with Random.Range(0, 8) and a prefab with Random.Range(0, 3), instantiates that Cube prefab at the chosen boxarray position, and resets NowTime to 0. The names mislead. NowTime is really an elapsed counter and not the current time. Count is an index, not a count, and RanPrefabs is a single index. ThisTime is a start timestamp. I'll rename them to startTime, elapsedTime, pointIndex and prefabIndex.

This is a pure rename. The ranges, the threshold and the reset-to-zero stay as they are, including the overshoot the existing comment describes. The fields are private and the locals are method-scoped, so nothing outside the class can reference them. Serialized data isn't affected either, since private fields aren't serialized by default. startTime is still only written and never read, and I'm leaving that alone. No test needs new assertions beyond confirming spawning still happens roughly every two seconds.